When the import preview shows a graph that has no input actions, such as a folder-template preview, the summary label says "没有要导入的内容" even though the tree is full of nodes. The summary should report how many items the tree holds and still tell users they can double-click a node to see its data.

Right now the summary label m_lbSummary is built from dicCount. If the sum of its values is zero, the label shows the fixed "没有要导入的内容" and drops the "（双击节点查看数据）" hint. Otherwise it joins each key and count and appends the hint. dicCount is probably filled only from *InputAction nodes, so a folder-template preview always sums to zero and misreports itself as empty, while the tree just above it has been populated and expanded with ExpandAll.

I'll keep the same single conditional and change only the zero branch. It will read "共 N 项", with N taken from m_tree.GetAllNode().Count. The hint suffix moves outside the conditional so both branches end with it. I'm not adding a separate flag for "template mode", because checking whether the counts are zero already separates the two cases. One edge case: a truly empty tree now shows "共 0 项" plus the hint, which is acceptable. Tests should check the label text for a template graph and for a normal import graph.